Several Mahjong client files use vague or misleading local and field names: "other" for a tile count map, "tmpTF"/"tmpObj", "count_l/count_r", and a "GameId_1" type that actually holds gameId 2 data. These names make the code harder to read and maintain. The goal is clear, accurate names with no change in behaviour.

In the pair-only check of MahjongRule_LDKWX, the dictionary returned by MahjongHelper.IndependentCountMahjong maps each tile value to how many times it occurs. The code returns false if any count is 1, or if a second count of 2 pushes needDui below zero. The variable is called "other", which tells the reader nothing, so I'll rename it to "counts". Its keys are copied into a list before the loop, and that stays as it is. This is a rename only, so the comparisons, the needDui logic and the sort must all stay exactly as they are.

The same cleanup applies in the other files. GameId_1 becomes GameId_2 to match the gameId it is parsed for, and every cast and use of it in GameRoom has to follow. SetInfo's count parameters and the share-moments callback field get clearer names. Any other callers still need a check so they compile. A test should show that the pattern results are unchanged, for example one pair with the rest in triples versus a hand with two pairs.